When comic text is loaded from XML, an empty line, or a line whose font differs from the line before it, ends up formatted like the previous line. Empty lines lose their own font's height, so spacing is wrong after loading. Each line's break and empty lines should carry that line's own formatting.

The loading loop joins lines with "\r\n" by calling Replace, but it takes `start` only inside the span loop. So each setter such as SetFontName or SetStroke covers just that span's text. The break characters never get the new line's formatting and probably keep whatever Replace gives them, which is likely the previous line's. Rebuild gives an empty line the formatting of the break before it. An empty `text` element also produces no spans at all, so nothing formats that line. The result is that an empty line takes the height of the line above it.

My fix is to capture `start` before inserting the break. Then I measure `length` as `chars.Count - start` after each span's text is inserted, and reset `start` after each span. That way the first span's formatting covers the break too, and later spans cover only their own text. The first line has no break, so it behaves as before. For empty lines, TextLine must give an element with no children one empty span, so the loop runs once and formats the break alone.

Formatting is still applied only when `previousInfo` differs, so a line whose formatting matches the previous line's leaves the break as Replace left it. That is probably fine if Replace inherits from the neighbouring character, but it needs a check. A test should load an empty line in a larger font between two smaller lines and check its height. It should also check that the break before a line with a different font carries that font, and that a round trip through ToXml keeps both.